When a player starts a limited-time event level from the event map, the start-level dialog replaces what is on screen, so the event map disappears behind it. Some callers need the event map to stay visible underneath the start dialog, so that closing or backing out of the dialog leaves the player on the map. Existing callers should keep today's behaviour unless they ask for this.

Today LoadAndStartEventLevel loads the event level and then calls ShowStartLevelDialog with the retry flag and an optional dialog name, which is "RoyalTournamentStartLevel" for the Royal Tournament event and otherwise falls back to "StartLevelDialog". ShowStartLevelDialog ends by calling UIAssistant.main.ShowDialog(dialogName) with nothing else. That probably means it opens as a regular dialog that takes over from the current UI, which is why the event map goes away. The fix needs a way to open this dialog as a popup layered over whatever is already showing.

UIAssistant.ShowDialog appears to take extra parameters: a second boolean and a popup flag. I still need to check what the second argument means and confirm that false is its default, so that passing it explicitly changes nothing. I'll add an optional keepLtlMapOpened parameter to LoadAndStartEventLevel, defaulting to false, and pass it through to an optional asPopup parameter on ShowStartLevelDialog. The main-map path keeps calling ShowStartLevelDialog(retry) and is unaffected. I'm using defaulted parameters rather than a separate method so the dialog-name choice and the showChallengeDialog setup stay in one place. A test should check that the default call still opens the dialog non-popup, and that passing true opens the correct dialog, including the Royal Tournament variant, as a popup while the map stays up.